The stage test for the player's jump never checks what happens if the jump trigger is set again while the player is already in the air. A stray trigger might be left pending and cause an unwanted second jump after landing. The test should cover this: setting the trigger mid-air must not fire a jump and must leave nothing pending once the player reaches "Land".

The test plays "10 right" and checks the horizontal move and that the player's y is above 0.5, so the player is airborne. It then runs PlayUntil while collecting animator states, asserts "Fall" was seen and that the state ends at "Land". After that it sets "JumpTrigger" and plays 15 frames, expecting "Idle". What it never tries is a trigger fired during the airborne phase. Depending on how the animator controller consumes the trigger, such a trigger could be dropped or stay latched and launch a new jump as soon as the player lands.

I'll set "JumpTrigger" on Anim(mPlayer) right after the airborne assertion and before PlayUntil. Once the player lands, I'll assert that GetBool("JumpTrigger") is false, so the trigger has been consumed or cleared rather than left waiting. The existing "Fall" and "Land" assertions should still hold, which shows the mid-air trigger did not break the fall. I'm changing test code only, not changing controller code. If the new assertion fails, the fix probably belongs in the animator transitions or the player script, and those still need a look.